The undo UI code, both the undo panel under net.priririx.lines2k.UI and its counterpart in net.priririx.lines2k, refers to the shared ResourceManager through a two-letter name, rm. That name says nothing when you read lines like the rewarded-video branch or the interstitial callback that spends an undo, and it hides which singleton is being used. The skin data code has similar opaque locals. I want these names to say what they hold, so the undo and skin logic reads clearly during review. Behaviour, analytics calls and what the panels show must not change at all.

In the UI class, rm is a private property with a getter. It is used everywhere the undo state is read or spent. The click path checks rm.Undo.Count == 1 together with IsRewardedVideoReady to offer the rewarded video, and spends the undo only when isComplete is true. When Count > 0, an interstitial plays and UseUndo runs inside its callback. The update path switches between undoStepPanel and undoTimePanel, filling in PrintTime or the "StepLeft" count, and shows undoRewardedGameObject when Count == 1. The other undo class holds rm as a field assigned in Awake from ResourceManager.Instance and makes the same checks. Nothing is wrong with the behaviour. The problem is only that the name carries no meaning.

I'm renaming it to resourceManager rather than adding a shorter alias or inlining ResourceManager.Instance at every call site. Inlining would mean repeated singleton lookups and a lot of churn. In the UI class the rename also keeps its structure: it stays a property with the same getter body, and in the other class it stays a field set in Awake. While I'm in the skin data code, I'll rename m to darkening and whatSkin to skinKey. I'll update the comment that mentions m so it matches. I'll also fold the single-use tweener local into seq.Append. The darkening value stays length * 0.1f / 2, and the "Skin_" key format is untouched.

The edge case to watch is name collisions. If either class already has a member or local called resourceManager, the rename could silently bind to the wrong thing. I also need to catch every occurrence, including the ones inside the ShowSceneTransition and rewarded-video lambdas, or the build breaks. Other files may still refer to rm. A project-wide search for the old name should settle that.

Because this is a pure rename, tests should pin down that nothing changed. With Count at 0, the time panel shows PrintTime. With Count at 1 and a rewarded video ready, the rewarded badge shows and the undo is spent only when the video completes. With more, the state is reverted and the undo is spent inside the interstitial callback. Skin colours for a number like 256 should still drop 0.15 per channel.